The file reader refers to the device data files by names that do not match the ones the file-name lookup and the writer use. The groups, group names, group scope, used codes, static cache, caller-ID ringing, code translation, 848 group and 848 device files are each called something different in the reader. This keeps the project from building and makes it unclear whether the reader opens the same file the writer produced. The reader should identify every file it loads by the same agreed name used everywhere else, so each read matches its file and write.

Each reader routine in clsFileReader works the same way. It asks DataFiles.GetFileName for a member of VoipDeviceInfo.DeviceEnums.VoipFiles, turns that into a full path with GetFullPath(ReadVals, sFileName), and reads the file if it exists. The member names it passes are VIP25DataMulticast, MulticastNames, MulticastScope, CurrentCodes, StaticCache, CID2Ringing, CodeTranslations, CtrlGroup and Inputs848. The writer uses a different set for the same files: GroupData, GroupName and ScopeGrp for the group files. The Select Case inside GetFileName has its own set again, such as Ringing, Translate, VIP848 and VIP848_Groups. So the same enum is referenced under several different member names.

The project is settling on one naming for VoipFiles. GetFileName's cases already use Groups and are moving to CIDRinging, CodeTrans, Dev848, Sys848 and Group848. The writer is moving to Groups, GroupNames, GroupScope and Cache, and clsBoxFTP gets the same treatment. The reader has to use those same names. Otherwise it either fails to compile or points at a member with no case in GetFileName, which would return the wrong name or nothing.

I map each reader call to its file by what it reads. The main group read becomes Groups, which GetFileName maps to "groups.ini". The names and scope reads, which only run when GroupRecs.Count > 0 (and scope only when HasScope), become GroupNames and GroupScope, to match the writer. The used-codes read becomes UsedCodes. The static cache becomes Cache, as in the writer. Ringing becomes CIDRinging ("ringing.ini") and code translation becomes CodeTrans ("translate.ini"). The 848 group read becomes Group848 ("vip848_groups.ini"). The 848 per-input read, which runs only when InputCount > 0, becomes Dev848 ("vip848.ini").

The alternative would be aliases in the enum so old and new names both compile. I would rather not. Duplicate members would keep the confusion alive, and one Select Case cannot list two members with the same value without warnings or dead branches. A single name per file is cleaner.

Two points need care. First, I am only renaming the member each call refers to. The control flow around these calls stays as it is: the GroupRecs.Count and HasScope guards, the InputCount check and the File.Exists tests. Second, I still need to look at whether the numeric values of VoipFiles are stored or compared anywhere, such as in logs or database fields. The trailing comments in clsBoxFTP ('77, '96, '103) hint that the numbers matter. A pure rename keeps those values only if the enum's declared values stay fixed, so the enum declaration needs checking. I also need to confirm that GetFileName has cases for GroupNames, GroupScope, UsedCodes and Cache. They do not appear among the cases I am working from, and if any is missing the reader would get an empty or wrong name.

A test should pin each reader-used member to its expected file name through GetFileName: "groups.ini", "ringing.ini", "translate.ini", "vip848.ini", "vip848_groups.ini", plus whatever names and scope, used codes and cache resolve to. A round trip would also help. It should write groups, names, scope and cache with clsFileWriter into a template directory, read them back with clsFileReader, and confirm the records match. That proves both sides now point at the same files.